The ribbon's shared drawing and focus helper class exposes members with meaningless names like `a` and `bre`. Call sites can't tell drawing a cornered rectangle from giving a control focus. Those helpers should have descriptive names so ribbon code is readable and maintainable.

Right now this file calls JNSDJ.a(g, pen, r) to draw a border rectangle after nudging r's Y and Height. It calls JNSDJ.bre(...) on Owner.ParentControl to move focus after an item is selected. The names say nothing about what either helper does. Worse, `a` is heavily overloaded across the ribbon code: the same name covers corner-rectangle drawing, vertical arrows, button image drawing, image availability checks and description width counting. So reading any call site means chasing the overload. I'm renaming the helpers inside JNSDJ to DrawRectangleCorner, SetFocus and so on, rather than wrapping them, so there is one name per behaviour.

In this file only three sites change, and the arguments stay the same: the pen draw and the two focus calls guarded by the Owner and ParentControl null checks. Every other caller in the ribbon has to be updated the same way, including places that use the returned rectangle. A build should catch any missed site. Rendering and focus behaviour should stay identical.